The scanner form's fields and methods have meaningless names like string_1 and method_8. That makes the fault-code listing and live-data code hard to follow. Give them descriptive names, and keep the tests passing against the renamed members.

Form0 holds the four fault-code parts in string_1 to string_4. method_8 joins them into string_5, decodes them and lists the results, and method_11 clears the list. The entry counter is int_0, the device handle is intptr_0, and the live-data fields are double_0 and similar. None of these names says what the member does. The test file reaches members by name through form.Set and form.Call, so every rename has to be mirrored in the test strings. The compiler won't catch them, and a stale name only fails when the test runs. I'm renaming to faultPart1 through faultPart4, faultCodes, ListFaultCodes, ClearList, AddEntry and entryNumber, and I'm updating the doc comments that mention the old names.

This test checks listing behaviour and must not change in substance. With parts "01-33", "99", "" and "01-33", ListFaultCodes should give "1. misfire" and "2. misfire". The unknown "99" and the empty part are skipped, the repeat is listed again, and numbering counts only listed entries. After ClearList and a second ListFaultCodes, the same two lines should come back, so clearing probably also resets the numbering. I'm renaming the test method to match. I'll also check the other reflection-based tests, such as the live-data ones that read speed and temperature.